The archer enemy's patrol-and-shoot cycle still toggles the old PatrolBehaviornew component. Other enemy and trigger scripts now rely on PatrolToplayer for patrolling. So the switch script fails to pause and resume the archer's patrol the way it should, and it needs to use the same component they do.

The switch script flips the archer between two modes. ScriptSwitch turns off the patrol component, turns on ArcherEnemyAI, and schedules ReverseScriptSwitch after 8 seconds. ReverseScriptSwitch cross-fades to ARCH_Run, turns off ArcherEnemyAI, re-enables patrol, and schedules ScriptSwitch again after 4 seconds. Both directions fetch the patrol component through GetComponent with PatrolBehaviornew. The rest of the enemy code (the temple triggers, moveaway, the EnemyNormal scripts) is moving to PatrolToplayer. If an archer carries PatrolToplayer and not PatrolBehaviornew, the cast result is null and setting enabled throws, which breaks the cycle.

I'll swap the type in both places. I'm keeping the explicit GetComponent-with-cast style rather than a generic or cached reference, so it matches the sibling scripts and stays a small change. The timings and the ArcherEnemy null guard stay as they are. I still need to check that the archer prefabs and scene objects have PatrolToplayer attached. A play-mode check should confirm that the archer alternates between the 8-second AI phase and the 4-second patrol phase with no null reference.